The recursive-search switch (-r) is exposed on the application parameters only under the cryptic name `R`, which makes every call site that picks a search depth or configures the folder watcher hard to read. The property should carry a descriptive name that says what it does. Related tidy-ups in the console project are wanted too, so the code reads consistently without changing behaviour.

Today the file-loading code builds the list of .docx files for a directory input, and for a directory input with a mask, by calling Directory.GetFiles and choosing between AllDirectories and TopDirectoryOnly based on `applicationParameters.R`. The watcher uses the same flag for IncludeSubdirectories. The doc comment on the property only says the option is exposed under its short name, so a reader has to trace back to the command line to learn that it means recursion. I'll rename the property on the interface and the class to `Recursive`, rename the constructor argument to `recursive`, and have the doc comment say it receives the -r option value. The user-facing -r flag stays as it is, so nothing changes from the command line. Every reader of the property has to follow the rename: both GetFiles calls here, the watcher setup, and anything else that still refers to `R`. I'll check the whole project for those.

While I'm in this file I'll also shorten the fully qualified `DocxToXml.Core.DocxToXmlConverter` to `DocxToXmlConverter`, as I'm doing in ApplicationBase. That probably depends on a using for the Core namespace being in scope, so I need to confirm that. Separately, I'm dropping the nullable `?` annotations in the other console files, on the cancellation token source, the optional main application, the transformation result, the parsed parameters and the queue item's file info. I need to check that this doesn't break the nullable-context settings or introduce warnings. A test should pin down that -r still gives recursive discovery, both with and without a mask, and that leaving it off keeps the search to the top directory.